The import controller does not build against the current shared app model. It checks an order's share channels against enum members that are no longer there, and it keeps an unused type alias. I want it to compile again and to flag WeChat and Sina Weibo sharing correctly. Other controllers are being brought in line with the same enums at the same time.

Right now the import controller fills NeedShareToWeixin and NeedShareToSina by checking whether result.Obj.ShareRequests contains EnumShareChannel.WechatFriends or EnumShareChannel.Weibo. The EnumShareChannel in Cynovio.YanZhi.AppModel now exposes Weixin and SinaWeibo. The order controller is moving to those same two names, which suggests the old names are probably gone or no longer the ones in use. I will point both checks at Weixin and SinaWeibo so the two controllers map channels the same way. Keeping a local mapping or alias would only hide the drift.

The InputViewModel alias to PrivaRel.Core.ViewModels.Product.InputViewModel is probably unused or now ambiguous, so I will drop it. I still need to confirm nothing else in this file depends on it.

Each flag stays true only when ShareRequests contains its channel. ShareToWeiboItem keeps showing "¥" plus ShareUnitCommission together with the Sina flag. A test should feed in orders that have one channel, both channels and neither, then check both flags and the commission text.